After a prestige, the new loop is supposed to keep the income the previous loop was earning, added on as permanent passive income. Right now that passive bonus comes out wrong, apparently too small or zero, because it is measured after the worlds have already been reset. Prestige should add exactly the active income per second from just before the reset. This needs a test, and the existing melon-picking test should stop assuming the player starts with zero melons.

In the Game prestige routine, passiveSeedlingsPerSecond is increased by EstimateIncomePerSecond(false), but only after every galaxy has been reset inside the Technology.HoldChanges block. The comment there admits the estimate then covers only worlds still loaded at that point, so most of the old loop's income is already gone before it is measured. The fix is to move the addition up, right after Stats.NotifyPrestiege and Coordinator.Prestige and before the galaxy reset loop. I could take a snapshot of the income first and add it afterwards, but moving the line does the same job with less code. I still need to check whether Coordinator.Prestige itself changes anything the estimate reads. If it does, the line belongs even earlier.

For the test I'll take PastTheTutorial, record EstimateIncomePerSecond(false), and require it to be positive. Then I call AcceptPrestige on the prestige dialog and wait a few seconds. After that, PrestigeCount should be 1, and the difference between EstimateIncomePerSecond(true) and EstimateIncomePerSecond(false) should be within 1% of the recorded income, which leaves room for float error. GroBotPicksARipeMelon needs a small fix too. It compares SpaceMelons.Amount to zero and keeps an unused bot variable. Comparing against the starting amount makes it hold no matter how many melons the game starts with.